A state's tax exemptions need to be reachable two ways against the same stored links: through the State–TaxExemption many-to-many navigation, and as StateTaxExemption rows in their own repository. Today that combination is not reliably usable, and reading the navigation inside a loop over another open query has to work too. Both paths should return the same links so callers can use either one.

The model has a many-to-many between State and TaxExemption, and a StateTaxExemption join entity that is probably stored in the same link table. Entity Framework does not let a plain many-to-many and a separate entity claim one table, so the two views of the data probably clash. I plan to map the many-to-many to StateTaxExemptionView, a database view over the join entity's table. That keeps one physical table owned by StateTaxExemption while the navigation reads the same rows. I prefer this to dropping either the navigation or the join entity, because callers probably use both. It still needs a schema step that creates the view and a mapping change pointing the many-to-many at it. Writes through the navigation need a look, since they would now go to a view.

The test should cover a realistic read path. I insert a country with one state linked to a "Resale" exemption and save it. Then, in a fresh unit of work, I assert that exactly one StateTaxExemption exists for that country. While iterating states from a no-tracking query, I query TaxExemption through its States navigation and expect exactly "Resale". Running the nested query while the outer reader is still open also checks that the connection allows more than one active result set.